The overlay's achievement buttons should always record an achievement locally, but should only report it to Google Play Games when the player is signed in. Unlock requests sent while signed out go nowhere and may fail.

The existing test calls PlayGameServices.authenticate() before pressing "POGO" in the Achievements menu. It then checks that both the unlockAchievement call and the Achievement_POGO pref appear. So the signed-out case is never exercised. The overlay probably forwards the unlock to PlayGameServices whether or not there is an authenticated session. The local PlayerPrefs flag is the part that must always be set, because reset and other logic read it. The Play Games call should sit behind an authentication check in the shared unlock path rather than in each button, so every achievement behaves the same way.

The test should pin down both sides. Signed out, pressing POGO must still set Achievement_POGO to 1 and must produce no unlockAchievement output. After authenticate(), pressing a different button, LONG_ENDO, must emit unlockAchievement with its Google Play id from Constants.GetAchievementGooglePlay. Using a second achievement keeps the two checks independent. "Reset Achievements" must still clear the POGO key. Whether unlocks earned while signed out should be re-sent after sign-in is a separate question that I am not settling here.